Several source files in the VDT solution carry `using` directives for namespaces they never use, and one file still refers to the old `VALLAREX` namespaces. That adds build noise, hides the real dependencies and makes layering hard to follow. The imports should reflect what each file actually needs.

This file imports a long set of namespaces: VDT.Console, VDT.ConsoleLayer, the Homepage and UserControlLayer parts of ApplicationFramework, the MessageBoxes and Communication/Kwp parts of DiagnosticLayer, and BasicApplicationLayer.IO.TextFile. My reading is that nothing in the file resolves a type through any of them. The code relies only on VDT.ApplicationFramework, its CommunicationLayer, DiagnosticLayer.Defines, BasicApplicationLayer.IO and the localization resources. I am dropping the unused directives and keeping those five.

The risk is an extension method or a type name that currently resolves through one of the dropped namespaces. The compiler is the real check here, so a clean build with no new errors is what I need. Nothing is meant to change at runtime.

Other files get the same cleanup. One of them also swaps its DiagnosticLayer.Communication imports for ApplicationFramework.CommunicationLayer, and the CallaRel.Pages file moves from the VALLAREX names to the VDT names. Those files need the same build check.